The gamepad bindings in the player input setup are written as bare integers such as 16384, 32768, 32, 16, 4096 and 8192. Nobody reading the code can tell which stick, trigger or button each one means, so checking or changing a binding means looking up the numbers elsewhere. This is error-prone for anyone adapting the starter game. The left stick axes, both triggers, and the Back, Start, X and Y bindings should name the control they refer to, and every binding should behave exactly as it does now.

When a gamepad device is present (gamePadDevice is zero or more), the input setup binds moves, actions and commands on playerInputMap for Game.Instance.Player1ControllerIndex. Every control is given as a raw integer. The left stick's horizontal and vertical axes are 16384 and 32768. The analog triggers are 67108864 and 134217728, under move indices 2 and 3. Back and Start are 32 and 16, bound as actions to _OnBackButton and _OnStartButton. X and Y are 4096 and 8192, bound as commands. Nothing is broken. The numbers simply hide which physical control each line refers to.

I want each of these values expressed through the engine's GamePadButton enum. That means LThumbX and LThumbY for the stick, LeftTrigger and RightTrigger for the triggers, and Back, Start, X and Y for the menu bindings. BindMove, BindAction and BindCommand take an int, so each value needs an explicit (int) cast. I'd rather use the enum than add local named constants in this file. The enum is the engine's own source of truth, so the names stay correct if the engine's bit layout ever changes, and it adds no second table to keep in sync.

The main risk is a silent behaviour change. I still need to look at the GamePadButton definition and confirm each member I use has exactly the value of the literal it replaces. If any differ, the stick, triggers or menu buttons would quietly bind to the wrong input. The move indices (0, 2, 3) stay as they are. The comment says the indices must match what ProcessTick reads, so nothing in ProcessTick needs to change. I'm keeping the two button bindings 536870912 and 268435456, under indices 1 and 4, as literals for now, because I haven't yet settled which enum members they correspond to. The keyboard bindings further down are outside this work.

A test, or at least a quick check, should confirm that each enum member cast to int equals the integer it replaces. Manually, moving the left stick, pulling both triggers, and pressing Back, Start, X and Y should still reach the same handlers and move indices as before.